A help build leaks resources and can damage topic titles. When the Help 2 compile fails, the compiler COM object is never released, because the error is thrown first. The seed file stays open if reading it throws partway, and the external tool process object is never disposed. Separately, conceptual topic companion files are written in the machine's ANSI code page, so titles with characters outside that code page come out garbled or lost. The build should release all of these whether it succeeds or fails, and companion files should keep every title character intact.

Right now the Help 2 compile path unadvises the message callback in its cleanup block. Only after that does it check `callback` for an error and throw. The `Marshal.ReleaseComObject` call comes after that throw, so the compiler object is released only on success. A failed compile is exactly when people rerun the build, and each failure leaves a COM reference that is freed only when the finalizer gets to it. I'll move the release into the same block as `UnadviseCompilerMessageCallback`, so it runs whether or not compilation succeeds. I'll keep the `Marshal.IsComObject` guard so that a non-COM implementation is never passed to `ReleaseComObject`. The order needs care: the compiler must be released after the callback is unadvised, because unadvising needs a live object.

The seed file loop opens the file with `File.OpenText` and calls `sr.Close()` only at the end. `dirInfo.GetFiles(tokens[1])` can throw, for example when a subdirectory is missing, and so can `AddFileReferenceToMsHelp2HxFFileDoc`. Either one leaves the reader open and the seed file locked until the reader is finalized. Wrapping the reader in a `using` block fixes this with the least change. The loop body stays the same, only indented one level.

The tool runner creates a `Process` inside the try block and never disposes it. The finally block already restores `Environment.CurrentDirectory`, so that is the natural place to dispose the process too. To do that I have to declare `prv` before the try and set it to null. The important edge case is the viewer, which is started and left running. `Process.Dispose` only frees the handle this process holds and does not stop the child, so calling it on every path is fine. I'll say so in the existing comment, so nobody later assumes disposing kills the tool. The null check covers the case where the failure happens before `prv` is assigned, for example in `processStepCallback`.

The companion file writer uses `Encoding.Default`, which is the system ANSI code page. The title is XML-escaped, but escaping does not handle encoding. Characters outside the code page become question marks, and even characters the code page can represent will be misread if the consumer treats the file as UTF-8, which is the XML default when there is no declaration. I'll still check what the written header says about encoding, if anything, to make sure it does not contradict UTF-8. Switching to `Encoding.UTF8` makes the file match that default. It also writes a byte order mark, which XML parsers accept. `TopicId` is still written unescaped, and I'm not changing that here.

I considered using `using` for the COM compiler or for the process as well. `ReleaseComObject` is not `IDisposable`, so the explicit release in the cleanup block is the right form. For the process, a `using` block would not fit well, because the existing finally already has to run for the directory restore. As far as I can tell, no other code in the project needs to change for these fixes.

Tests should cover these points. A compile that reports an error through the callback should still throw with `callback.ErrorMessage`, and the compiler should be released before the throw. A seed file that names a missing subdirectory should leave the file unlocked afterward, so deleting it succeeds. A tool that exits with failure should still leave the current directory restored. A conceptual topic with a title containing non-ASCII characters, such as accented letters or CJK text, should produce a companion file whose title reads back exactly when loaded as XML.